Reusing a DirectShow video capture source across graphs, or with DV camcorders, gives wrong results. After Clear the crossbar and tuner filters upstream of the device are left in the graph. A later graph can get a stale capture graph builder. DV output sizes come from old values and don't match what the DV decoder produces. A DV device's audio is not found behind the splitter. A format name given without its trailing details matches nothing, and devices that report no current format end up with zero size. I want clean rebuilds and correct DV sizes, audio and format matching.

Right now the source caches one ICaptureGraphBuilder2 in `builder`. Builder(graph) only creates a new one when that field is null, and Clear resets it to null. Init, GetCrossbarIntf and GetTVTunerInterfaces overwrite the field with any builder the caller passes, and Init and GetCrossbarIntf do it before CreateDevice runs. I want each builder tied to the graph it was made for. I'll keep a `builderGraph` next to it, have Builder make a new one whenever the graph differs, and put the caller's builder in through one helper. Since that helper stores the graph too, Clear no longer has to forget the builder. A builder left over from an old graph is replaced on its own the next time it is asked for. I'll install the caller's builder after CreateDevice, because CreateDevice may already have asked for one, and the caller's choice should be the one that lasts.

Clear releases `extraFilters` but leaves whatever the builder pulled in upstream of the device's input pins, such as crossbars and tuners. Those filters stay connected in the graph. I'll add a recursive walk over the input pins. It disconnects both ends of each link, recurses into the upstream filter, removes that filter from Graph and releases it. The walk runs only when Graph is set, and I'll call it before base.Clear so that Filter is still valid. I still need to check how DSHelper.GetPins handles a null Filter.

For DV, InitDevice takes the height from whatever VideoInHeight held before and then shifts it by the decoder resolution. I'll reset the size and call ReadCurrentSize first, and move the clamped shift into one property. That way the DV decoder we add can get the same resolution through IIPDVDec.put_IPDisplay. DVDecoderResolution.Full + shift assumes Full, Half, Quarter and DC are consecutive values, which I believe holds, and the clamp to 0..3 keeps it in range. ReadCurrentSize also gives zero for devices whose current format has no size. In that case I'll fall back to the media types on each output pin and take the first one that yields a width. It only runs while the width is still zero.

When a format string is given, selection needs an exact match of VFEnumMediaType.Describe, so a name without its trailing details matches nothing. I'll rank the candidates. An exact name scores 3 and a name that starts with the format plus a space scores 2. The largest area scores 1, and only when no format is given and useBest is set. A candidate replaces the current choice if it ranks higher, or if both rank 1, where the area check has already passed. So the first prefix match holds unless an exact match turns up later. With no match at all, chosen stays null as it does today, and the old choice is still freed whenever it is replaced.

On DV the audio comes out of the splitter, not the device filter. So when the device has no free audio pin, the audio pin lookup should also check each filter in `extraFilters`. Separately, the audio codec's PCM format code is moving to a shared SetAudioFormat helper, and the crossbar lists now start non-null. That work is alongside this one, not part of it.

Tests should cover several things. Builder should return a new builder once the graph changes. Format matching should prefer an exact name over an earlier prefix match. The DV size should come out as 720 shifted and the current height shifted. The audio pin should be found on the splitter. After Clear, no upstream filters should remain in the graph. The device listing test against the virtual cameras and DV camcorder is a good start.